Enum members in the core operations code are being renamed, and eTimeProgKind.ZoneHeating and ZoneCooling now go by Ch and Cool. This operation still switches on the old names and will not compile against the renamed enum. It needs to follow the new names while keeping its heating and cooling behaviour the same.

This operation switches on m_progKind in two places. The first decides whether the matching heat/cool program also has to be updated, using ProgIdHelper.IsCoolingProg(m_progId). The second snapshots the zone data: it fetches BsbZoneData for the current gateway and zone and clones it into m_prevZoneData. Both switches group the heating and cooling kinds into one case block under the old names. Once the enum members become Ch and Cool, those case labels point at members that no longer exist, so the file stops building. The sibling operation and other modules are moving to the new names in the same pass, for example eWiFiDhcp Off/On and the GwCommunicationErrorEvent errors.

The fix is just to swap in the new labels. The shared case body stays as it is and the grouping order does not matter, so the snapshot and the paired-program logic keep their current behaviour. I won't add compatibility aliases on the enum, because the other call sites already use the new names. Something probably still needs to check whether any other place, such as the serialized values or the mappings in ProgIdHelper, depends on the old member names. A test should confirm that Ch and Cool programs still capture m_prevZoneData and still touch the paired program.